The member-card tests include a check that loads the recharge, refund and card-return receipt layouts from disk and inspects their parameters. That check depends on where the build output sits and on the reporting library, not on card logic. The suite should test only member-card behaviour.

Right now ReceiptLayoutsHoldEveryFieldTheFormsFill builds a folder path from AppDomain.CurrentDomain.BaseDirectory, goes up two levels, and then into 003_DalneZa/RptFiles. It opens RechargeReport.repx, TuiKuanReport.repx and TuiKaReport.repx through DevExpress XtraReport.FromFile and checks for a fixed set of parameters, plus InMoneyType on the recharge layout. That only works when the output directory sits at exactly that depth beside the UI project and the layout files are present. It also ties the test project to DevExpress. What it checks is really a contract between the forms and the report designs, not card logic. I could copy the .repx files into the output or embed them, but that still leaves a UI-layout check inside data-layer tests. I'd rather drop the test.

The ReturnCard tests and their CleanUp("R") finally blocks stay as they are. Path was probably used only by this test, so the System.IO using goes too. The similar CheckReport.repx test elsewhere is going away for the same reason. After that I still need to check whether anything else in the test project needs the DevExpress reference.